In the info scene, the label holding the opening paragraph ("Loteria Original es una applicacion para crear, guardar, y usar tablas…") has a generic, numbered name, unlike its siblings such as creatingTablesInfo, newTableInfo and oldTableInfo. This makes the layout code harder to read. It should get a descriptive name consistent with the others, with no visible change to the scene.

The info scene builds a series of GSLabel objects and adds them in order to contentLayout, a top-aligned GSVerticalLayout. Every label is named for what it explains except the first one, title_1. That name suggests a heading and a numbering scheme that doesn't exist, but the label actually holds the introductory paragraph. I'll rename it introInfo so it matches the "…Info" pattern of its siblings. Its text, font size 22, black color, width_90 width and 10 padding all stay as they are.

This is a purely local rename. I need to update the SetWidth, SetPadding and AddChild calls that reference the variable. The call order on contentLayout determines on-screen order, and it must not change, so introInfo stays the first child. I should search the rest of the file for any other use of title_1 that still needs updating. Since the variable appears to be local, nothing outside should be affected, but a build will confirm that. No behavioral test is needed. A quick look at the scene to confirm the intro paragraph still renders first and looks the same is enough.